Several local and field names in the player input controller are misleading, and that makes the code harder to read. The list of ship trail particle systems is misspelled as "trial", so searching for "trail" misses it. The vector that picks the cannon direction, from the right stick or from the mouse pointer relative to the ship, is named as if it were a position. I want these names to say what the values hold, with no change in behaviour. The same kind of naming clean-up is happening in other gameplay and menu scripts at the same time.

In PlayerInputCtrl the private field trialParticles is filled in the setup code. For every child tagged "Trail" it instantiates the FX/ShipTrail prefab, parents it to that child, and adds all the ParticleSystems beneath it to the list. Later, in the colour-setting code, it walks the same list and sets each startColor to GameUtils.CloneColor(color, 0.01f). "Trial" is plainly a typo for "trail": the tag, the prefab name and the local variable all say "trail". I'm renaming the field to trailParticles. It is private, so the only references should be the declaration, the initialisation, the AddRange call and the colour loop. I'll still let the compiler confirm that nothing else uses it.

In UpdateCannon the local tempPos starts as the aim axes from the player's AimHorizontal and AimVertical, each scaled by Time.deltaTime. For P01 with no joystick, when not a bot, it is replaced by the mouse pointer position minus the ship position, with z set to zero. It becomes Vector3.zero under DriveType.Classic. Its magnitude is checked against Registry.gameStickDeadZone, and Atan2 of it gives cannonAngle. So the value is a direction, never a position. I'm calling it aimDir.

I'm keeping this a pure rename. Other cleanups are tempting, such as pulling the mouse-aim branch into a helper or questioning the deltaTime scaling against a dead-zone threshold. Either one would change behaviour or widen the review, and that isn't the goal. The expressions, the order of the branches and the Atan2 offset of minus PI/2 all stay exactly as they are.

The same pass touches other scripts with the same kind of vague names. In GuidedBulletCtrl, currentPosition becomes displacement. In MenuInput, left/up become moveX/moveY. In ChallengeSetup, the foo loop variables get real names and an unused local goes. In AIMovement, _angle/c become angleToCollider/angleDiff. In TeamScoreSceneCtrl, higherLift becomes highestLifeLost. The other touched scripts still need the same compile check. Since trailParticles is private, no serialized Inspector data is affected. cannonAngle and the public fields keep their names, so scenes and prefabs are untouched. A test has little to pin down beyond the existing behaviour. The ship's trail particles should still take the player colour with the near-zero alpha. Cannon rotation should still follow the stick past the dead zone, follow the mouse for keyboard P01, and stay fixed in Classic drive.